The system-notice packet classes write their command ID as a bare 480 in three separate places. Nothing ties that number to the named command list the server protocol uses, so it is easy to get wrong or out of sync. These classes should take their command from that shared list, as other packets are meant to.

SystemNotice, SystemNoticeFactory and SystemNoticeHandle each produce their command string from the literal 480: the constructor sets m_strPacketCmd, and GetPacketCmd and GetCmd return it. Dispatch probably pairs factories and handlers with packets by matching these strings, so all three have to agree. With bare numbers, nothing shows that 480 means a system notice. A renumbering would also mean hunting down every literal. The same pattern repeats in the dialog-notice, country-war and other packet files, and those are moving to PACKET_ACK in the same sweep.

I'll use ((int)PACKET_ACK.SYSTEM_NOTICE).ToString() in all three places. Keeping the ToString form means the command is still a decimal string. I need to confirm that PACKET_ACK.SYSTEM_NOTICE really has the value 480. If it does, behaviour stays the same. A test should check that all three sources return the same string, equal to "480", and that a packet built by the factory still reaches SystemNoticeHandle.